When a passenger is dropped, the drop handling walks every passenger wagon and seat twice: once to find the nearest seat, and again to find the empty seat the passenger was lifted from. The two walks repeat the same wagon and seat filtering, so they are easy to let drift apart. I want a single pass over the seats, with dropping behaving exactly as it does now: seat at a nearby seat, else back in the original seat, else back where the drag started.

Right now the method loops over `TrainManager.instance.wagons`. It skips any wagon whose `wagonType` is not passengers, and for each seat index within both `passengers` and `passengerClips` it measures the seat against `seatDistance` to find the closest one. That nearest-seat handling probably returns when it seats the passenger. If nothing fits, a second loop repeats the same wagon filter and the same index bounds. It looks for a seat whose `passengers` entry is -1 and whose clip position equals `touchable.GetPreDragOrigin()`. That is the seat the passenger came out of, which the scene cleared when the drag began. If it finds one it calls `TakeSeat`, and otherwise it calls `touchable.ReturnToPreDragPosition()`. The second loop adds nothing the first could not record.

I will note the origin wagon and seat inside the first loop, next to where `seatPos` is read, before the distance check, so every seat is looked at. After the loop I either take that seat or return to the pre-drag position. One difference: the old loop stopped at the first match and mine keeps the last. Seats should sit at distinct positions, so at most one should match, but that is worth a check. The code between the loops probably does not change `passengers` without returning, but I should confirm that too. Tests should cover three drops: near a free seat, far from any seat after lifting a passenger out of the train, and far from any seat when the drag did not start at a seat.